When a deals rummy tournament result arrives, the lobby currently opens a "lost" popup for every non-winning player listed ahead of me, so I can see a stack of other people's losses. I should only see my own result: my win, or my own loss.

In RummyLobbyController the loop walks trnPlayerList.playerList. It opens DealsRummyTournamentResultPopup and breaks when it finds an entry with status 1 whose trnPlayer is UserData.Instance.playerID. But its else-if tests only status != 1, so every losing entry it passes opens a DealsRummyTournamentLostPopup with that player's rank, whoever the player is. The comment inside the loop, above the if, describes that behaviour. The fix is to add the same trnPlayer check to the losing branch so it fires only for my own entry, and to update the comment.

I am not filtering the list beforehand or restructuring the loop, because the one extra condition is enough and keeps the winning branch and its isDRResultPopupOpened flag as they are. The losing branch does not break, so it probably needs a look if my ID can appear more than once. A test should feed a list containing other losers plus my own entry and check that exactly one popup opens: the result popup if I won, the lost popup with my rank if I lost.